Several test fixtures each create their own throwaway signing certificate by shelling out to openssl into a temp folder, and then delete that folder afterwards. Each test class also carries its own copy of a timer that finds modal message boxes, reads their text through reflection and closes them. This means the suite needs openssl on the PATH, and the same setup code is repeated in many places, so it drifts. I want the certificate and the message-box handling to come from shared test infrastructure, so every fixture behaves the same and the tests assert on the same captured message texts as before.

Right now the missing-forms fixture builds a temp directory and runs openssl twice to produce c.pfx with password "pw". It writes that path into the CertificatePath setting together with the other ENU settings, and it deletes the directory in Dispose. The test class also builds a WinForms Timer with a 50 ms interval. On each tick it walks Application.OpenForms looking for forms whose type name is "MessageBoxForm". It pulls the private msgbox_text field by reflection into a messages list and closes the box. The Opera, existing-forms and Micros fixtures carry the same two pieces of code almost word for word.

The need comes from that repetition and from the external dependency. Every fixture spawns openssl processes and discards their stderr, so if openssl fails, the certificate file simply does not exist. Each copy of the message-box loop is another place where a change to the reflection lookup has to be made. The fixtures already share EfiStub, and the certificate only serves to sign requests that go to that stub. So the stub is the natural owner of a certificate and its lifetime. A small shared closer class can own the timer and the captured texts.

Most other fixtures can hand all their ENU settings to the stub in one call. This one should not. It writes a longer list that includes printer type, IP address, TCP port, paper width and codes, and it writes them as an upsert: it looks up the existing row by ENU and KEY, then either adds it or updates VALUE. I keep that loop as it is and only point CertificatePath at the stub's certificate. CertificatePassword stays "pw", so I still need to confirm that the stub exports its certificate under that same password. The fixture no longer owns a directory, so Directory.Delete leaves Dispose. Cleaning up the certificate file becomes the stub's job in its own Dispose, which the fixture already calls. Once the reflection lookup moves into the shared closer, the System.Reflection using goes away here.

For the closer, the old constructor both wired the Tick handler and called Start. The replacement is a plain field initializer, so the shared class has to start itself when it is constructed. It also has to keep using a WinForms timer, because the boxes are modal and only a timer driven by the message loop gets to run while one is showing. Opera also needs to fill in and accept the administrator password dialog on the same tick. That is why the shared class should accept an optional extra per-tick callback instead of each test class keeping its own timer.

Edge cases: the assertions depend on order and completeness. One test checks exact equality with a single "Izaberite ENU." entry, another expects the list to be empty after a clean IKOF load, and another checks that "Račun je fiskalizovan." is contained. So Texts must record every box in the order it is closed, and it must start empty for each test instance. I still need to check that the test class Dispose stops or disposes the closer, so that a timer from one test cannot capture boxes raised by the next.

The existing tests are the check for this work. The ENU-selection test, the IKOF/signature lookup test and the fiscalize-and-print test should pass unchanged apart from reading closer.Texts. A successful fiscalization also shows that the stub's certificate loads with the configured password and produces signatures the stub accepts. The same tests passing on a machine without openssl would confirm that the external dependency is gone.